The in-stage restart test only checks that the scene reloads and a fresh stage manager exists. It never shows the replayed stage actually running, so a restart that leaves the stage idle with no waves would still pass. The test should prove monsters come again after restart.

Today the restart test starts a stage and keeps the first DCurStageMng. It then pauses, clicks DRestartBtn and waits 60 frames. It asserts that the loaded level is "4_GameScene", that bIsRestart is set and that the manager instance differs. After 90 more frames it checks bIsGameStart and builds a SeedShooter. None of that shows a wave spawning. bIsGameStart could be true while the wave flow is stuck, and nothing would catch it.

I plan to wait for at least one monster with WaitForMonsters(1) at two points. The first is right after the stage starts, so the restart happens mid-stage with enemies alive. That is the realistic case, and it makes the restart tear down a live wave, not an empty field. The second is after bIsGameStart is confirmed on the new manager, with a short comment saying the replayed stage's waves come again. The wait should be bounded so a stalled stage fails the test rather than hanging it; I still need to check how the helper handles that. The later heart check after the build stays as it is.